In LgPkBattle, the code that spawns each pet's model for a PK battle uses the opaque local names `o1` and `au`. That makes the setup hard to read and maintain. Rename them to descriptive names without changing spawning behaviour.

This loop hides each spawn marker's renderer and, when a pet has a non-null `property`, instantiates the pet's model from `Resources.Load(pet.property.model)`. It copies the marker's position and rotation, scales the object by two, and attaches a `PkAI` that receives the pet, the team, the camp index and the battle. The resulting object is stored in `pet.body`. All of that is fine, but `o1` and `au` say nothing about what they hold, and `au` reads like a typo for the AI component.

I'm renaming them to `petObj` and `ai`. Both are locals confined to this block, so nothing else in the class or project needs updating. I'm deliberately leaving the logic alone, including the unchecked `as GameObject` cast and the fixed scale, so this stays a pure rename. Any existing test of battle setup should still pass, with each pet getting a body carrying a correctly wired `PkAI`.